In ServiciosMovimientoInventario the session field `sm` is declared but never set, so any code that reads the user's current database through it probably fails with a null reference. The session should always be available, and the file's unused helper import should go.

Right now ServiciosMovimientoInventario declares `SessionManager sm;` with no initializer. Nothing in the unchanged lines of this file assigns it, so it stays null unless some method sets it before use, and that still needs a look. The same pattern turns up in ServiciosCapturaPoliza and ServiciosArticuloCosteo, where the comment says the field exists to know the user's current database. Initializing it inline with `new SessionManager()` makes every instance ready without depending on call order. It also matches how the base controller is being given its own initialized `sm`.

The `using SuperADMINISTRADOR.Web.Helper;` directive looks unused, as part of a wider cleanup of stale usings across the project. I should confirm that SessionManager doesn't resolve through that namespace before I drop it, or the build will break. A test should build the service and check that `sm` is not null before any method that reads the session runs.